The Autofac module's GPIO registration relies on the cryptic `NOB.W` member. It both tests whether the hardware exists and supplies the registered instance, so nobody can tell what it is. Registration should read as plainly GPIO: register the Raspberry GPIO as `IPicIoInterface` and `IInstanceSelectedEventSource` only when it is available.

Right now `Load` calls `base.Load`, then checks `NOB.W()` and, if true, registers `NOB.W` as `IPicIoInterface` and `IInstanceSelectedEventSource`. The comment just repeats the opaque name, so the intent is unclear. Other types in this codebase are moving from short names to readable ones in namespace `A`, for example `LocalSympholightENet2Device` now taking `IControllerTemperatureProvider`. This registration should follow the same pattern and use `RaspberryGpio.IsAvailable()` and `RaspberryGpio.Instance`, which needs `using A;`. I'm keeping the availability guard and both service registrations exactly as they are, so resolution behaviour on machines without GPIO stays the same: nothing is registered for those interfaces. The HASP block below is untouched.

The risk is that `RaspberryGpio.Instance` might not be the same singleton that `IsAvailable` checks. That still needs a look, along with any other call sites of `NOB`. A test should build the container and confirm that both interfaces resolve to the same instance when GPIO is available, and that neither is registered when it isn't.